When second domains are turned on and a picture domain is set for the upload folder, uploaded file paths still come out as local paths. This happens in two places: in a template's stylesheet, such as a url(/UpLoadFile/...) background, and in the paths that list and word fields print into generated pages. These paths should point at the picture domain, so that uploaded images are served from it the way the site settings intend.

The stylesheet method has two steps. It resolves the path tokens and integrates styles into FileText, and that is what it returns. The upload rewrite then normalises UploadPath and UploadPathReplace and runs TextReplace on Content, not on FileText. So the "url(" + UploadPath prefix is never swapped in the returned text, and neither is the root "url(/" prefix when WebPath.Length > 1. A comment even admits this. The fix is to run both TextReplace calls on FileText, so the returned stylesheet carries the replaced prefix. I keep the slash normalisation and the WebPath.Length > 1 guard as they are, because a WebPath like "/" would turn "url(/" back into itself. That would be harmless, but it is pointless work. After the fix, the method no longer writes to Content here.

FilePathAddWeb has its condition backwards. It only maps addresses that already contain "://" or start with "//", and it returns plain local paths untouched, which is exactly the case that needs mapping. I flip the condition so only local paths go into the domain lookup and absolute addresses pass through unchanged. The code that follows, including the DoMainList == null branch, probably handles local paths correctly already, but I should check it once the inputs change.

A test should turn on IsOpenSecondDomain with a PicDomainUrl, build a page listing a row whose field is /UpLoadFile/2024/a.jpg, and check two things: that the generated page shows the picture-domain URL, and that Css() turns url(/UpLoadFile/bg.png) into the picture-domain form.